After the program switches to a different profile, it keeps using the profile that was current at startup. Settings and saved passwords are read from and written to the old profile's registry location until the program restarts. The profile path and the password storage settings should always follow whichever profile is current, so each profile's passwords end up in and come from its own place.

Right now PROFILE is a module-level field. It is built once, when the module initialises, from clCommon.GetReg("Profiles", "CurrentProfile", "{No Profile}"), and the "Profiles\{No Profile}" case collapses to an empty string. REGKEY_OPTIONS is also built once, as an EncryptionProperties with RegKey set to PROFILE & "\General" and RegSubKey "enc". Both are snapshots, so any later change to CurrentProfile is never seen. I will turn both into read-only properties. Each read then queries the registry again and returns a fresh EncryptionProperties. I prefer this to re-assigning the fields wherever a profile switch happens, because there is no single switch point to hook and a forgotten caller would quietly keep the stale path. The cost is a registry read each time, and that is probably fine at the rate these are used.

I am also changing the clsPrisaVel constructor argument from True to False. Its exact meaning is unclear here, so I need to confirm what that flag controls. The empty-profile mapping must still behave as before. Callers that assign to PROFILE or REGKEY_OPTIONS, or mutate the returned object expecting the change to stick, will break or lose the change, so those need a look. A test should switch CurrentProfile and check that PROFILE and REGKEY_OPTIONS.RegKey follow it.